On the document form, adding or opening a line does not behave properly. In disconnected mode a newly added or edited line never shows up in the lines grid. In connected mode the refresh reloads every document's lines instead of just this one's, and the grid itself is not reloaded. New lines also get their document key from the last master row rather than from the document being edited. The grid under Mono also fails when its table changes underneath it. The lines should show up correctly in both modes, and only this document's lines should load.

The Add and Open buttons on this form still build `AddNewForm` with the old argument list: the data set, the detail table and the detail view, then the hidden columns and their values as two separate lists. The master-detail form already calls the newer constructor. That one takes the table name, the table, a flag for whether to save directly (`!boolDisconectedMode`) and the hidden columns packed through `AddNewForm.HiddenColumnsExtraData`. I'll switch both buttons on this form to that call so the two forms behave the same way. It also makes the dialog save straight to the database only in connected mode.

After the dialog closes, the edited row sits in `dataTableDetail`, but the grid shows `dataTableDetailView`, a separate table filled from a join. Today nothing moves the row across. In disconnected mode the comment even says there is nothing to reload, so a new line is invisible. I'll merge the detail table into the view after each dialog, for both Add and Open, and keep the existing refresh for connected mode. The merge uses `preserveChanges` false and `MissingSchemaAction.Ignore`, as the master-detail form does. Extra columns in the detail table are then dropped, and the view's join columns are left alone. For an edit to update a row rather than add one, the view probably needs its primary key set. That is worth checking.

`RefreshDataGrid` has two faults. It selects the entire detail table with no WHERE clause, and it never refills the view, so in connected mode the grid keeps stale rows. I'll restrict the detail select with `WhereClauseDetail(false)`. I'll also clear the view and refill it on the same connection from `GetSQLJoinStringForTablesInDataSet` with the same WHERE clause and `GetOrderByPrimaryKey`, which matches how the view is presumably built when the form opens. The doc comment changes to say so.

Mono's DataGrid fails when the table it is bound to is cleared, refilled or merged into. The simplest workaround is to set `dataGrid1.DataSource` to null, change the table, and then rebind. That goes into a small helper for the merge, and the same unbind and rebind happens around the clear-and-fill in `RefreshDataGrid`. The master-detail form gets the matching helper around its own merges on `dataGrid2`, so both forms follow one pattern. A side effect is that rebinding probably resets the grid's current cell. That seems acceptable after a dialog.

`GetDoNotShowColumnsValues` takes the master key from `dataTableMaster.Rows[Count-1]`. That is only right when this document happens to be the last row. For a new document in disconnected mode, or a stored document that isn't last, the lines would get the wrong key. I'll read the key from `GetMasterPrimaryKeyArray()`, which reflects this document's key fields. It's called once per key column, which is cheap enough.

Tests should pin this down on a small documents schema with partners, articles, documents and lines. For a new document in disconnected mode, the test adds two lines and checks that the grid's view counts two. It then edits the second line's quantity through Open and checks the new value by key in the view, deletes one line, and posts. The posting callback should receive the in-memory lines, and nothing should be written to the lines table. For a stored document in connected mode, the test checks that Add and delete write only that document's lines, and that the grid shows only those lines after each refresh. The leftover debug write to a temp file in the master-detail tests should go too.